The trap-action round-trip test checks only six actions, so the delete-blank-page action is not covered. A regression in converting it to its name or back from its name would go unnoticed. The test should also cover delete-blank-page.

The test TrapActionsReadBackByTheirNamesAndAnUnknownNameIsNoAction iterates over a fixed array of eCondor_TrapAction values. These are ignore error, return error, interactive, autoresolve, intervention and reset launcher. For each one it asserts that ExceptionsUtils.StringToAction(ExceptionsUtils.ActionToString(action)) returns the same action. COR_TRAP_ACTION_DELETE_BLANK_PAGE is not in that list. If ActionToString produces a name that StringToAction does not recognise for it, probably nothing catches the problem. The test name suggests an unrecognised name maps to no action, so such a failure would quietly drop the action rather than throw.

The smallest fix is to add the value to the existing array. I could instead loop over every enum value. That would probably pull in a "none" or sentinel member, which does not fit the read-back assertion, so an explicit list stays clearer. The test then pins that delete-blank-page survives the conversion to a string and back. I still need to check the rest of the method, the unknown-name part, to make sure it does not depend on the old list.